When a GPS lock is lost, the restarter clears its lock-lost flag before it tries to reopen the GPS. If the reopen throws, the flag is already gone, so no further restart is tried on later positions. A failed reopen should leave the restart pending so it is tried again on the next position.

Today `lockChange_LockChange` only sets `_lockLost` to true when `_restarting` is false. `OnPositionSeen` clears `_lockLost` and then calls `Restart`. `Restart` uses `_restarting`, with a try/finally, both to block re-entry and to ignore lock-change events raised while `_gps.Reopen()` runs. Because the flag is cleared before the reopen, an exception from `Reopen` loses the pending restart. The `_restarting` guard is also more than this class needs. Within this class, `Restart` is called from `OnPositionSeen`, and probably also from the elapsed-time branch. Nothing here calls it re-entrantly.

I plan to drop `_restarting` and clear `_lockLost` at the end of `Restart`, after `Reopen` returns. A lock-loss event raised during the reopen still ends up ignored, because the clear comes after it. If `Reopen` throws, `_lockLost` stays true and the next position retries. A time-based restart now clears a stale lock-lost flag as well. Tests should cover three things. A throwing `Reopen` leads to a second attempt on the next position. A lock-loss event raised from inside `Reopen` does not cause a second restart. A plain lock loss still causes exactly one reopen.